The code behind the settings screen in MainForm3 is hard to follow because most event handler names do not match what they handle. The Done menu item runs a method named for a checkbox's ParentChanged event. The about-strip timer tick runs a method named like an About button click. The Load handler is named after the version label. A cooldown label's click runs a method named after a plus button. Anyone tracing a control to its code has to rely on doc comments to work out the wiring. I want every handler, helper and local on this screen named for what it does, with no change in behaviour.

Right now most handlers in MainForm3 carry names that describe a different control or event from the one they serve. cbSave_ParentChanged is hooked to menuItem3.Click and saves the settings. cbGrouping_ParentChanged and cbGPS_ParentChanged are hooked to CheckStateChanged. lbVersion_Load is documented as the form's Load handler. btAbout_Click is documented as the timerAbout tick that cycles aboutStr. The cooldown and read-LDS step methods are named after buttons and the train-hop ones after tbTrainHop, but the designer hooks them to controls such as lbReadLdsPlus, lbReadLdsMinus, lbDecreaseCooldown, btTrainMinus and btTrainPlus. The doc comments exist only to make up for the names. Other names mislead too. initFileSystem only fills the scale combo. hideOptions hides the about strip. lbSnapMulti_Click is the plus side of the CumulativeSnap stepper, since its comment says a minus handler holds the lower end.

The wiring is right. Only the names are wrong, so I will rename the methods rather than change what fires them. I could leave the names alone and add more comments, but that keeps the real problem in place. I could also rewire the designer to fit the names, but that would change behaviour. I will use the designer's usual control_Event form: menuItem3_Click, cbGrouping_CheckStateChanged, cbGPS_CheckStateChanged, MainForm3_Load, timerAbout_Tick, lbReadLdsPlus_Click, btTrainMinus_Click and so on. The browse handler becomes btBrowse_Click and the splash click handler becomes lbSplashAbout_Click. I still need to check that the designer really hooks those two to btBrowse and lbSplashAbout before I settle on the names. The helpers get names for what they do: loadScales and hideAbout.

Some small cleanups go with the renames. hideOptions sets Visible and Enabled to the negation of a local set to true. Writing false directly gives the same result and is easier to read. The local sg in the cbFormat and cbGrouping handlers becomes source. The comment in the save handler refers to store() and set(), which do not match the methods it calls, AppSettings.Save and SetValue. I will reword it to use the real names and keep its point: saving happens before CatalogForm's data source is refreshed, so the other forms see the new values.

The designer partial has to change in step. Every `+= new System.EventHandler(this.X)` line has to point at the new name, or the build fails. I am confident of menuItem3, cbGrouping, cbGPS, both train buttons, both read-LDS controls and lbDecreaseCooldown. I also have to find and update the subscriptions for the browse button, the Load event, the timer tick, the splash click, lbIncreaseCooldown and the snap-multiplier plus control. Because the compiler rejects a dangling method reference, a clean build shows that every subscription was updated. It cannot show that each handler is still on the same control and event as before, so I will check each one by eye.

Behaviour should be identical. The loadScales call stays inside the try/catch, so a missing Scales folder is still swallowed and the screen still opens. The bounds in the steppers stay the same: CooldownTime's lower stop at 1, ReadLds between 128 and 2048, TrainHopInterval's floor of 1, and CumulativeSnap within 1 to 5. The select-all handler still switches on only the sources with usesTextSearch. The select-none handler still clears every source.

This screen has no automated tests, so the check is a build plus a manual pass. The Done item should save and refresh the catalog. Toggling grouping should write "1" or "0" to the selected source's "Selected" key. The GPS checkbox should react. Each plus and minus control should step its own value and stop at its bound. The about strip should cycle while its timer runs and hide on click. The version label should fill in on load. The browse dialog should open with SYTANO.exe prefilled.